The OutputEventShape and FunctionShape classes in the Datastructures domain model pass the arguments of their DescriptionResource and DisplayNameResource attributes in a different order from every other domain class. Other classes, such as the comment connector and the DataFlow field classes, give the resource key first, then the domain model type, then the resource base name. These two shapes put the key last. As a result they probably do not build, or they fail to show their display name and description in the designer. Both shapes should declare these attributes the same way as the other classes.

Both shape classes carry a DescriptionResource and a DisplayNameResource attribute from Microsoft.VisualStudio.Modeling.Design. Right now each one is written with typeof(DatastructuresDomainModel) first, then the resource base name "ValraLix.Flow.Datastructures.GeneratedCode.DomainModelResx", then the key, for example "ValraLix.Flow.Datastructures.OutputEventShape.Description". The classes around them use another order: key, then type, then base name. That holds for CommentConnector in this namespace and for FieldBase and CodeBlockFieldBase in DataFlow.

Those other classes write the attributes that way throughout, so the constructor these attributes bind to most likely takes the resource name first. If so, the current order on OutputEventShape and FunctionShape fails to compile. At best it binds to some other overload and reads the key from the wrong slot, so the properties window and the toolbox cannot find the display name or description. Either way these two shapes break the pattern, and that is the fault.

The fix is to reorder the arguments to key, type, base name on both attributes of both classes. The key strings, the domain model type and the resource base name stay exactly as they are; only their position changes. I am not adding a new resource or a wrapper attribute, because the resx entries already exist under these keys and the other classes show the form that works. The DomainObjectId and DomainModelOwner attributes, CLSCompliant, and the PortShape base class stay untouched.

Several things are easy to get wrong. Description and DisplayName must not be swapped between the two attributes while reordering. Each class must keep its own key, so FunctionShape must not point at an OutputEventShape entry. Other classes in this file, or in other generated files, may still use the old order. I still need to search the project for any DescriptionResource, DisplayNameResource or CategoryResource that starts with typeof, and fix them in the same way. If these files come out of a text template, the template probably needs the same fix so the old order does not come back on the next run.

For a test, I would reflect over OutputEventShape and FunctionShape and read their DisplayNameResource and DescriptionResource attributes. It should check that each one carries the expected key and base name, and that its display name and description resolve to real text from DomainModelResx rather than to the key itself or an empty string. The same check run over every class owned by DatastructuresDomainModel would catch any other attribute left in the wrong order.